The "More games" button in the main menu currently does nothing: Controller.MostraMoreGames is empty, and the test host builds no page for it. The host needs to add the button to the menu and provide a page. That page lists the studio's other games, one card per game, each with its title and an image downloaded from the studio server, plus a "Chiudi" button that closes it. Tapping the button twice must not open two pages. With the server down, the cards must still appear, only without images. The tests and the command-line run should report what the page shows.

The host builds the menu piece by piece, with shared-link and store features next to each other and the tournament opened by its own button. Controller.MostraMoreGames is an empty method, so nothing in the host puts a "MoreGames" button in the UI and there is no "Prefabs/More games" resource to load. I plan to fill MostraMoreGames with a guard: if MoreGames.IsAttivo() is false, call MoreGames.Istanzia(). That depends on the prefab being registered under Resources. The host therefore has to assemble it the way the game would expect to find it: a MoreGames component with its references wired, plus a card prefab carrying a SchedaMoreGames.

I am putting this in a new Studio.CostruisciMoreGames(controller, ui), called from the menu construction after the share block. It creates the "MoreGames" button bound to controller.MostraMoreGames. The card is a 900 by 400 RectTransform. It has a Text child for the title and a RawImage child for the image, and it carries a VideoPlayer, a VideoStreaming that points at that player, and an ApriLinkUrl. I am wiring all of these because SchedaMoreGames probably dereferences them while it populates itself, and a missing reference would throw before any image loads. The page gets a Transizione with an exit movement of 1920 upward over 0.5 seconds. That matches TEMPO_SCOMPARSA in the partial MoreGames class, which waits that long before invoking the callback and destroying the page. The page also gets its scroll content, a card container, the two video-limit transforms, the card prefab, and a "Chiudi" button. I hook that button to ChiudiMoreGames with UnityEventTools.AddPersistentListener rather than AddListener, so the listener survives when the prefab is instantiated.

The game list is built from ScriptableObject instances via a small GiocoMoreGames helper. Each instance gets its title, its bundle id and a Play Store link derived from that id. I reuse the first two entries of Giochi, the ids the local server already knows, so the card images come from the same server that the "new game coming" counter talks to.

For inspection I am adding Studio.MoreGames(). It finds the open MoreGames page and returns either "More games: chiusa" or a list of its cards, each with its title and whether the RawImage has a texture yet. The command-line path prints this before NuovoGioco, so a manual run shows both.

There are several edge cases. When the server is offline, the image requests fail, but the cards should still be created from the local list, so the output reads "immagine no" rather than showing an empty page. A second tap while the page is open must be a no-op, and the IsAttivo guard is what ensures that. After "Chiudi", the page is only destroyed once the transition's duration has passed, so the check for "chiusa" has to wait at least that long.

The tests should pin down three things. With the server up, tapping and waiting a second yields "Knight AM (immagine sì), Kill Me (immagine sì)". With the server stopped, a double tap leaves exactly one MoreGames and reports both cards with "immagine no". Tapping "Chiudi" and waiting a second returns "More games: chiusa". The test's class summary should be updated to say that it now covers this page too.